When a game is running, the module manager keeps re-selecting that game's module on every poll. Any module a user picks by hand, or that a platform picks, is undone right away while the game keeps running. Auto-detection should switch modules only when the detected game changes. A manual or platform choice should then stay for as long as the same game runs.

Today the poll loop calls Detect() whenever the selected Telemetry is not running. If it finds something, it calls Select(found.Key) every time. As long as one game's process is up, each round therefore forces that module back. This overrides a selection made by hand or by a platform, unless that selected module's own telemetry counts as running. I want detection to act on transitions only. I will keep a static detected field that holds the result of the last round. I will call Select only when the new result differs from it, comparing by reference, which should be fine if Detect returns the same module instances each time; that still needs a check.

A transition to null (the game closed) updates the field without selecting anything. The next launch of that same game then counts as new and is selected again. Stop must reset detected to null, so a restart detects afresh. A test should pin down that a manual Select survives later polls while the same game runs, and that switching games or restarting the game re-selects it.